The standard-editing form misbehaves in three places. Starting a new standard when the user has no tables tries to select a first table that does not exist. Picked fields do not land in the blank rows at the end of the grid. Table and tree lookups also differ from the other designer forms. New standards should open cleanly, picks should fill the trailing blank rows, and lookups should match the other forms.

When a new standard is set up, the form checks `cboDatatables.Items.Count >= 0` before setting `SelectedIndex = 0`. That test is always true, so an empty combo still gets index 0 selected, which probably fails. It should require at least one item. In the field-pick handler, `intCurCnt` is declared without a value, so it starts at 0. The comment describes finding the run of blank rows at the end, with an example where RowCount is 5 and intCurCnt ends at 2. That suggests the count should start from `grd.RowCount` and be walked back past the blanks; I still need to confirm the loop below works that way.

The table list comes from `DeptQuery.GetUserTables`, and `GetTreeFldName` loads its tree through `DeptQuery.GetStdTree`. The other forms load tables with `TemplateService.GetTable` using the same user id, two of them with the same flags, and load trees with `TemplateService.GetOneStdTree`. I'll switch both calls here to match, keeping the same arguments, and check that the returned collection and tree are still usable as `mds` and `ESStdTree`.

Tests should cover three things. A user with no tables should open a new standard without error and with nothing selected. Picking three fields into a grid whose last rows are blank should fill those blank rows.